The asset bundle download addresses are hardcoded to a single host in AssetBundleController, in both the size probe and the per-bundle URI builder. That makes it impossible to point a build at a different server (staging, test or production) without editing code. The asset bundle host should follow the client's configured environment.

Two places build asset bundle URLs from a literal host prefix. GetTotalAssetBundleSize issues a HEAD request to a fixed episode1enemytextures path under "/Windows". UriCreator concatenates "/Crunch2018/", the platform name, the bundle name, the version and the bundle name again. Because the host is baked into both, every build fetches from the same place whatever environment it is meant for. The fix is to take the prefix from ClientEnvironmentController.Instance.AssetBundleBaseUrl and keep every path segment after it exactly as it is. Loading the prefix from a static constant would only move the hardcoding somewhere else. That property probably has to be added to or confirmed on the environment controller. Its value must not end in a slash, because both call sites add their own.

UriCreator is static, so it needs the controller singleton to be initialized before any bundle URI is built. Early startup calls need a look. I'm also adding an alias so that Enums resolves to PouSmashLibrary.Data.Helpers.Enums, since new code uses that namespace and the bare name could clash. A test should check that UriCreator produces the configured base, then "/Crunch2018/", the platform, the name, the version and the name, with no double slashes.